Across the auction lot controls and lot-state classes, nearly every override and handler carries a NoInlining method attribute. This is true of the SellVarStep control's price-accepted and price-rejected handlers, Initialize, УменьшитьШаг and UpdateControls, and of the Auction67 and Auction808 classes. The attribute is noise. It clutters methods that mostly return null or only call base, it pulls in an extra using, and it prevents the JIT from inlining trivial calls. We want these classes to read as plain code, with behaviour unchanged, so they are easier to maintain.

Today the SellVarStep control marks each of its methods with the NoInlining attribute: PriceNotAcceptedByArendator, PriceAcceptedByArendator, Initialize, УменьшитьШаг, PriceAccepted, PriceNotAccepted and UpdateControls. It also imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the Auction67 and Auction808 controls, lot states and message classes. One comment there gives the only stated rationale: it keeps each override a distinct call that still appears in stack traces. Nothing in these bodies depends on the attribute. They cast _lot.LotState, update state, call base or return null. Most of them are virtual overrides, which are usually not inlined through a virtual call anyway.

I'll take the attribute off every method and drop the now-unused using in each file. That includes deleting the comment that justified NoInlining, since it would describe nothing. The alternative would be to keep it selectively on methods someone might want to see in stack traces. That keeps the clutter and offers no rule for where to stop, so a clean sweep is simpler. Some of these files still need System.Windows.Forms, System.Runtime.InteropServices or System.Security.Permissions, and those stay. In each file I should confirm that nothing else uses CompilerServices before removing the import. I should also check the other affected files for reflection or stack-frame lookups that assume these methods appear as separate frames. That is the one way removing the attribute could change behaviour.

There is no logic change, so a test should pin the behaviour down. For SellVarStep, it should check that Initialize, PriceAccepted and PriceNotAccepted still leave the LotStateSellVarStep values and the announced price range as before. For the Auction67 control, it should check that PriceNotAccepted still leaves the text from УменьшитьШаг in ЛОТ.StateInfo. A build check that no unused-using warnings remain is also worthwhile.